The EDGAR footnote-link check `chkEDGAARFootNoteLinkMustContainFact` reports success whenever an arc points to a footnote's label, even if no locator in the link references the fact. That lets footnote links that never point at the fact pass validation. The check should fail unless both are true.

Today the method ends with `if (!found && !foundInLocator) return 1;`. The doc comment notes that `foundInLocator` is set only after `found` is already true, so whenever `found` is true the condition is false and the method returns 0. When `found` is false, `foundInLocator` is also false and the method returns 1. So the locator lookup never changes the result. The result hangs on the arc-to-label match alone, even though the rule says the link must contain the fact.

I will change the condition to `!found || !foundInLocator`. The method then returns 0 only when an arc reaches a footnote label and a locator references the fact. I will leave the search loops alone, since the flags are already set in the right order. I will update the summary comment to say the locator must also reference the fact.

Tests should cover three cases. First, an arc matches and a locator points at the fact, which gives 0. Second, an arc matches but no locator references the fact, which now gives 1. Third, there is no matching arc, which gives 1.